The primitive block types CyPrimitiveBlockName and CyPrimitiveBlockDef live in the Arch namespace. The Catalog code that hands them out, such as the device interface's GetBlock, has to spell them out by full namespace. They belong with the catalog device data. Callers in Catalog should be able to use them by their short names.

Right now the file opens the Arch namespace for the terminal direction enum and keeps it open for CyPrimitiveBlockName and CyPrimitiveBlockDef. Catalog only starts at CyDcFmData. The file imports Catalog, probably so the block types can refer to catalog types. The device interface in Catalog has to write NorleNo.Common.Db.DeviceDb.Arch.CyPrimitiveBlockDef in its GetBlock signature. That is noise, and it shows the types sit in the wrong home. They describe catalog blocks and their counts, not architecture.

I'll close the Arch block right after the enum and open Catalog before CyPrimitiveBlockName. That puts both block classes next to CyDcFmData. The file's using then flips to Arch, because the moved types may still refer to the terminal enum. I'd rather move the types than add a using to the interface file, because the namespace should say what the types are. In the interface, GetBlock then returns a plain CyPrimitiveBlockDef. Every other reference to the Arch-qualified names still needs a look, since those will stop compiling. A build that resolves GetBlock's return type and the callers is the real test.